The logging calls in the swing-recording proxy write `TalvaTo.BleScanFileLogger` out in full, even though they already sit inside the `TalvaTo` namespace. This is noisy and doesn't match the cleanup being done across the other recording scripts. They should use the plain name so the code reads consistently, with no change in behavior.

In the proxy's OnRecordingStopped handler and in OnRecordingTimeEnd, each call appends a timestamped line to ble_scan_result.txt under Application.dataPath/Editor. Each call goes through `TalvaTo.BleScanFileLogger.Append`, and both are wrapped in try/catch so a logging failure can't block the broadcast that follows. The class is declared inside `namespace TalvaTo`, so the qualifier adds nothing. The same redundant prefix shows up in the swing record class (TOP-DETECT, IMPACT-DETECT, ENDCHECKER-TIMEOUT, RecordingStart), where the cleanup also drops an unused `Debug` alias. I'll do the same here so every call site matches.

The only edge case is name resolution. If some other type called `BleScanFileLogger` were visible through a using directive or a nested scope, the short name could bind to it or become ambiguous. That still needs a look, though it probably isn't the case. I'm keeping the other System.IO and UnityEngine qualifications, the message format and the empty catch exactly as they are. No new test is needed beyond confirming that the project compiles and the log lines still appear.